When Prepare or the field-reading prepare opens the database connection itself, it closes that connection again in its finally block, right after ExecuteReader. The reader it hands back is then bound to a closed connection, so iterating it only works if the caller happened to open the connection beforehand. The returned reader should stay usable however the connection was opened. A connection the call opened should still be released once the reader is done, and a connection the caller opened should stay open.

Today the MSSQL prepare methods record in closeConnection whether they opened the connection themselves. They create m_dataReader with a plain ExecuteReader and close the connector in finally whenever closeConnection is true. That finally block runs on the success path too, before the caller ever reads a row. That is the bug. Dropping the close would keep the reader alive but leak the connection. Instead I want the reader to own the connection it depends on. Passing CommandBehavior.CloseConnection when closeConnection is set ties the connection's lifetime to the reader. Otherwise I pass Default, so a connection the caller opened is left alone.

Finally still has to close on failure, for example when the command text is invalid and ExecuteReader throws. So I make the close conditional on m_dataReader being null. One edge case needs a look: in the second method the reader is assigned and then FieldCount and the field loop run. If something throws there, m_dataReader is non-null, so finally does not close, and the connection depends on the reader being closed later. I should check how the catch path and later cleanup handle m_dataReader. The same pattern applies to the SQLCE, XML, OLEDB and base providers. A test should open from a closed connection, prepare, and read rows successfully. It should then check that closing the reader closes the connection, and that a caller-opened connection stays open.